When the editor control renders its client-side configuration, it serializes and encodes the file manager settings six separate times. This happens once for each of the link, image and Flash browser and uploader URLs, even though all six carry the same settings. The result is repeated work on every render, and the block is hard to read because each line repeats the same long expression. I want the encoded configuration computed once per render and reused for all six URLs. The emitted script should stay exactly the same.

The render block builds a `X.FCKeditor.FileManager.Config` from `UserFilePath`, `UserFileMaxSize`, `UserFileDeniedExtensions` and `UserFileCanCreateFolder`. It then writes six `FCKConfig.*URL` assignments: the Link, Image and Flash browser URLs and their matching upload URLs. Each one calls `fileManagerConfiguration.GetEncodeConfig()` again inline. The config object does not change between those calls, so the six results should be identical. The only cost is the repeated work and the noise.

My fix is to call `GetEncodeConfig()` once into a local `encodeConfig` right after the config is constructed and pass that local into every `string.Format`. I am leaving `ResolveUrl(this.BrowserUrl)` and `ResolveUrl(this.UploaderUrl)` inline. They are cheaper, and each is used only three times with different `Type` values, so hoisting them gains little. I could do it for symmetry, but I'm keeping this change small. I considered caching the encoded string on the config object, but that would change the Config class's behaviour for every caller. A local variable keeps the change inside this method.

One edge case matters. If `GetEncodeConfig()` is not deterministic, for example because it adds a timestamp, nonce or random IV, then today each URL gets a different token and afterwards all six share one. I still need to look at its implementation to confirm that sharing a value is acceptable. A well-behaved decoder should accept any valid token, so this is probably fine. The browser-page code uses the same pattern: it runs `HttpUtility.JavaScriptStringEncode(HttpUtility.UrlDecode(ResolveUrl(fileUrl)))` up to three times per row. I'm hoisting that into a `scriptFileUrl` local too, used for the image rows' `onmouseover` and `onmouseout` and for every row's `onclick`.

A test should render the control and check that all six `FCKConfig` lines still appear in the same order, with the same `Type` values (File, Image, Flash) and the same browser or uploader base. Every `Config=` value should equal one call to `GetEncodeConfig()` on an equivalent config. `CustomConfiguration` should still be written after them.